In the rebuilt start menu, the quest panel's animator has no state for a completed quest. When a quest is finished, nothing plays the completion sound, fills the progress bar or claims the reward, so that step never happens. The completed-quest animation should run as it does in the editor.

Right now the start menu builds the QuestUIDrawer's animator with Animator(questDrawer.gameObject) and passes it straight to the "anim" field, with no states on it. Elsewhere in the scenes, clip behaviour is driven by animation events on states added through AddState. An example is the character unlock, which fires PlayUnlockAnimationSound and then Hide. The quest drawer probably triggers "IsCompleted" and relies on that clip's events to call PlayQuestCompletedSound and AnimSetProgress. Without the state, those events never fire, and the bar never fills and the reward is never claimed.

I'll keep the animator in a local and add an "IsCompleted" state 1 second long. It plays the sound at 0.3 and AnimSetProgress at the end, at 1. Then I set it as "anim" as before. I don't set an entryState, unlike the unlock animator, because the panel shouldn't play completion on load. I still need to confirm that the drawer triggers exactly "IsCompleted". A test should complete a quest and check that the completion sound plays and the reward is granted.